The parameterless GetPEMs() on the PEM definition base class is meant to return every member, but it passes the wrong PEMType value to GetPEMsByType, and its doc comment names that same value. It should request the "all members" value that implementations actually recognise, with the comment matching.

Right now GetPEMs() forwards to GetPEMsByType(PEMType.Undefined, PEMModifier.None), and that overload adds PEMFlags.OnlyDeriving before calling the three-argument version. The doc comment says the type/modifier pair is the "give me every member" request. The value the enum uses for that case is probably PEMType.Unknown, not Undefined. So either this does not build against the current enum, or an override of GetPEMsByType that checks for Unknown treats the call as a real type filter and returns too little. I still need to check the PEMType definition and the overrides to confirm which.

I only change the argument to PEMType.Unknown and update the comment to match. I leave the two-argument overload and the OnlyDeriving default alone. I could remap Undefined inside GetPEMsByType instead, but that spreads the special case into every override. A test should call GetPEMs() on a definition with mixed member types and assert it returns the same set as GetPEMsByType(PEMType.Unknown, PEMModifier.None, PEMFlags.OnlyDeriving).